The sharing code in SolranorEngine is hard to follow. Its two coroutines are named only share1 and share2, which says nothing about what each step does. Two comments in takeScreenshot are Russian written in Latin letters, which most contributors cannot read. I want clear, descriptive names and English comments, so that the next person touching screenshot sharing understands it at a glance. Behaviour must not change.

Right now the share entry point deletes any old file at path and starts share1. share1 waits for WaitForEndOfFrame, calls Application.CaptureScreenshot with fileName, and then starts share2. share2 polls every 0.15 seconds until File.Exists(path) and then moves on to the actual share. The names hide this sequence. I'll rename share1 to captureScreenshot and share2 to shareWhenSaved, so each name describes its step: one captures the frame, the other waits for the saved file. I'll also update the two StartCoroutine calls. I'm keeping the split into two coroutines and the polling loop exactly as they are, because merging or reworking them would change behaviour, and this is a cleanup.

The transliterated comments in takeScreenshot become English. One says the image is read from this camera, the other describes a texture the size of the screen. Since the coroutines are started by direct method reference, nothing outside should depend on the old names, though a quick search for share1 and share2 is worthwhile. EmptySceneController gets the same kind of rename, startTwoGem to loadGameScene. No test needs new assertions, because sharing should behave identically.